The identification and checksum screens read single bytes from the module over I2C in a roundabout way. Each byte is formatted as a two-digit hex string and then parsed back into a number before use. Values that are already integers are also parsed from their own text. Several locals are declared and never read, and the public ASCII-reading helper is misspelled as AscciiDisplay. Please clean this up so that raw register values are used directly and the helper's name is spelled correctly. What is shown on screen must not change. This makes the code easier to read and less likely to break.

In b_RefreshIdentification_Click_1 the code reads a byte with I2CRead, takes element 0, turns it into hex text with ToString("X2"), and passes that to msaManager.StringIntoValue to get cnt. This happens at page 01h bytes 155 and 145, and at page 00h bytes 2, 200 and 201. The CLEI loop does the same for each character before Convert.ToChar. b_updateChecksum_Click repeats the pattern for the three stored checksum bytes through tmpStr. The length branches compute dvalue with (double)int.Parse(cnt.ToString()), where cnt is already a number. The locals readBuff and tmp serve no purpose that survives the cleanup: readBuff is never read, and tmp only holds the intermediate hex text plus a concatenated CLEI hex string that nothing reads.

The root issue is a needless trip through text. A byte converts implicitly to int, so cnt = msaManager.I2CRead(155)[0] gives the value that IsBitSet, the bit tests and tb_MaxPower need. dvalue = cnt widens to double the same way. Keeping StringIntoValue would only be reasonable if it did more than parse hex back into the same number. I should confirm that before I drop it. The name and the "X2" format suggest it is a plain hex parse, so each result should be unchanged. The checksum textboxes still format intval with ToString("X2"), so their text stays the same.

For the DeviceTechnology cast I want to drop the intermediate (byte) and cast cnt directly. The value comes from ReadAddress(212). If ReadAddress can return anything outside 0–255, the byte cast was truncating it and removing that cast would change the result. I need to check what ReadAddress returns; it is probably a single register value, so the cast should be equivalent.

I also want to rename AscciiDisplay to AsciiDisplay in the manager. It is public, so every caller has to move at once: the six identification fields here (vendor name, part number, revision, serial number, date code, LOT code) and the unit test that asserts "ACME OPTICS" at 0x81 with length 16. I considered keeping an alias under the old name. For a project-internal helper, a clean rename is simpler, and the compiler will flag any caller I miss. Another screen has the same stored-checksum hex round trip for bytes 222 and 255 on pages 0, 1 and 2. I will simplify it in the same way so both views read those bytes identically. The "5.a/5.b/5.c" prefixes in the flag comments mean nothing on their own, so I will trim them to the plain descriptions.

Edge cases: byte values at or above 0x80 must still test correctly for BIT7. The old path produced the same integer, so bit tests on the direct value agree. In the CLEI loop each byte goes straight to Convert.ToChar, so non-printable bytes still come out as whatever character that gives, exactly as before. The page-select writes to register 127 stay where they are and in the same order, so each read still targets the same page.

For tests, the existing identification test should keep passing under the new name. That confirms the ASCII decoding and TrimEnd behaviour are unaffected. If the mock supports it, I would add a case that feeds a byte with the high bit set, such as at page 01h byte 155. It should assert that the wavelength-control and tunable text come out as before. Another useful case would check that a stored checksum byte shows as the same two-digit uppercase hex.